ReplacementService has to build against the shared event enum, where the tie-down event is now named TD, and without the Services.Entity namespace it still imports. It also needs to be open for its replacement logic to be split across more than one source file. Replacement offers must behave exactly as they do now. Tie-down and goat-tying entrants are never offered from a group. Anyone entered in either event at the rodeo is excluded from the candidate list. Secretaries rely on these lists when filling open slots, so the cleanup must not change who is offered.

Today the service refers to the tie-down event in three places, each through `Jalranor.Common.Enum.EventIds.TieDown`. The first is the `notSameEventIds` filter, which drops GoatTying and TieDown from the group's event IDs. The second is the `trIds` query, which collects every member at the rodeo entered in TieDown or GoatTying. The third is the `wr` query, which leaves out those two events and those members, with the `OrganizationId == 1` condition also applying. The enum member is probably now called `TD`, so I repoint all three references to it and leave the comparisons as they are. The surrounding comments still say "TieDown". They describe the event rather than the identifier, so I leave them.

The file also imports `Jalranor.SecretarySystem.Services.Entity`. That namespace appears to be going away, with report row types moving under Services.Reporting and Services.Models. I drop the import. I still need to check that nothing else in ReplacementService uses a type from it; if something does, it must come from wherever that type now lives. I am not aliasing the old name back in, because that would only hide the move.

Making the class `partial` costs nothing at runtime. It lets the rest of the replacement logic live in a separate file, matching StandingsService, which is already partial. Any other part must declare the same base class, or none.

A test should pin down the behaviour that must not move. Entrants in tie-down or goat-tying at a rodeo are excluded from candidates, even when they also have other events. A group holding those events never offers their entrants. Members outside organization 1 are not offered through the `wr` path. A member with several qualifying events still appears once per event, as the comment describes.